The shrunk-mist check in the passive tree test coroutine tests the wrong thing. It is meant to confirm that no altar pin stays on the map outside the shrunk mist. Instead it waits for, and asserts the absence of, pins inside the mist. Valid pins make it fail, and stray pins outside the mist go unnoticed. It should detect the outside pins it describes.

Right now, after the shrink, the test first waits until the shrine record count settles at `left`, then checks that they are all within `small` (with the 2.5f margin). Then it polls `CorruptMap.ShrinePinsOf(uid)` for up to 20 seconds while any pin is inside `small`, and asserts that no pin is inside. That contradicts the message "no altar outside the shrunk mist on the map". It also contradicts the record check just above it, which expects the surviving altars to be inside. With correct map behaviour the pins of the surviving altars sit inside the mist. The loop would then run the full 20 seconds and the assertion would fail.

The fix is to negate the `Contains` test in both the wait condition and the assertion, so each looks for pins where `!small.Contains(c, 2.5f)`. The condition has to be the same in both places, so the wait ends exactly when the assertion can pass. I keep the same 2.5f tolerance as the record check so the two agree on altars near the edge. The message text already describes the intended meaning and stays as it is.